The random drill picker in the drill-selection screen uses cryptic local names (`_nD`, `_tempD`). This makes the logic that selects one card of a given intensity hard to follow. Give these locals descriptive names. Behaviour must stay exactly the same, because this is part of a readability cleanup across the training code.

The method draws a random index with the int overload of `Random.Range(0, drillCount)`, which excludes the upper bound. It then walks `drills` and skips cards whose `intensity` does not match. It returns the card whose position among the matching cards equals that index. If nothing matches, it falls through to `null`. The names `_nD` and `_tempD` hide that one value is the chosen target and the other is a running count of matches. I rename them to `targetIndex` and `matchIndex` so the comparison reads as what it does.

I change only the names. The loop, the `continue` on mismatch, the increment after the check and the `null` fallback all stay as they are. The existing comment already describes the equal-chance pick and the null case, so it needs no edit. Sibling files in the training code get similar renames in the same pass. No test should change, since behaviour is identical.